When the trend viewer is prepared more than once, one VD exception gets reported several times. Changing the time interval before a machine, viewer and family are selected can also throw or misbehave. Each exception should be reported exactly once, and an early interval change should be ignored.

At the moment the preparation method calls m_tv.PrepareControl and then subscribes VDExceptionEventHandler to m_tv.VDExceptionHandler. That path probably runs whenever the viewer is prepared, not only once. If the same m_tv instance is reused, each call adds another subscription, so one exception fires the handler several times. Unsubscribing right before subscribing is the simplest fix. It does nothing when no subscription exists yet, so I don't need a flag to track whether one was added. Moving the subscription to a one-time initializer would also work, but it depends on how m_tv's lifetime is managed, and I'd have to check that first.

TimeIntervalChangedEventHandler casts m_tv and calls ShowContent straight away. The interval event can fire before a machine node, viewer, or family selection exists. I'll return early when m_MachNode, m_tv, or cboFamilies.SelectedItem is null. In that case SetFamiliesComboVisibility is skipped too, which is fine because there is nothing to show yet. Tests should cover two things: repeated preparation raises the handler once per exception, and an interval change with no selection neither throws nor calls ShowContent.